The doc comments in the game-logic classes point at tracker issue numbers such as "issue #33", "Issue #99" and "Issue 105". Someone reading the code gets nothing from those labels, and they go stale once the tracker moves or gets renumbered. I want these summaries and comments to describe only the behaviour, in plain words. No rule should change.

BellRules carries three doc summaries that name issues. The class summary cites #33, and the summaries on ChooseRinger and PingTarget cite #99. The PingTarget one is the awkward case, because it calls the ping "the issue #99 ping", so the ticket number is the only name the ping has. I can't just delete the number there. It has to become "the bell's ping" or the sentence stops making sense. In the other two I remove the prefix and leave the wording as it was. Several sibling logic files do the same thing: the lair rules, StarredDrops, AltarCaps32, BloodMoon37, BossTorporRules and MigrationAhead. I'm cleaning those in the same pass so the convention is the same everywhere.

Type names that carry a number, such as AltarCaps32, BloodMoon37 and the Settlements43 namespace, stay as they are. Renaming them would touch every caller and the tests, and that goes well past a comment cleanup. The "P-VAMP-38" tag in the lair summary also stays for now, since it isn't in the same "issue" form. Only comments and summaries change. Method bodies and signatures don't, so there is no new behaviour to test. I just need the build and the existing tests to still pass.